The Abbreviation Editor tool should appear in the tools list even when the abbreviation library cannot be written. Today that problem should not stop the tool from being listed. Instead, it should be reported to the user when they actually run the tool.

AbbreviateTool describes itself only through its IAddIn properties. The host probably has to create an instance to read its name and description for the list. Anything that goes wrong during construction, such as a library that cannot be written, then hits the listing itself rather than the moment the user opens the editor. If the host can read an Addin attribute from the type, the tool can be listed without being created. I give it the same name, description, author "Vallerio Software Ltd." and version "2.1" as the add-in. I still need to check that these match what the IAddIn properties return, so the list and the running tool agree. I also extend the summary to explain why the attribute is there.

NameSplitTool has the same problem and gets the same attribute, with its own name and description. I should confirm that the host really prefers the attribute over instantiation before relying on this. A test should show two things: with an unwritable reference folder, enumerating the tools lists the Abbreviation Editor without an error, and running it reports the failure.